On the management units screen, a user can pick a kitchen printer for a unit, for example "PDF", and press Salvez. Today there is nothing to confirm the choice is saved: the unit's row in gestiuni_setari should end up with that printer, and no error should be raised. If it is lost, kitchen orders go to the wrong printer or nowhere.

Form_Gestiuni lists units from gestiuni_setari in extendedDataGridView_Gestiuni, and the printer is edited through a combo column, iMPRIMANTADataGridViewTextBoxColumn. The toolbar amsControlEx1 provides Modific to enter edit mode and Salvez to save. The existing tests already cover similar flows, such as changing a group's management unit and saving with Salveaza. No test covers the printer column, so a break in the combo's binding or in how the grid commits its edit before the save would go unnoticed. The other files stay as they are, so I am adding a regression test, not changing the form.

The test inserts a unit G78 directly. It sets the current cell to that row's printer column, clicks Modific, and starts editing so that grid.EditingControl becomes the ComboBox. It then selects "PDF" by exact match and clicks Salvez. The test must check two things. First, errors stays empty. Second, the database value is read back with a query and equals "PDF", so the check does not rely on what the grid displays. It also relies on "PDF" being one of the combo's options, which probably comes from the printer list in the test environment and still needs a look.